A cost sheet saved without a minimum number of paying passengers makes the list of cost sheets fail, because the per-payer share of fixed and daily miscellaneous expenses divides by zero. The sheet should still list and show a zero per-payer share.

Today the two per-payer getters in PlanilhaCusto only guard against a null expense collection. They then divide CustoTotalDespesasDiversasFixas or CustoTotalDespesasDiversasDiarias by MinimoPagantes. When MinimoPagantes is 0, which is what a sheet stored without a minimum of payers holds, that division blows up or gives a meaningless value. Anything that reads these properties breaks, and probably the cost sheet list is one of those readers. The simplest fix is to extend the existing early return of 0 to cover MinimoPagantes == 0. That keeps the same "nothing to split" result the null case already returns. I don't want to force a default minimum on the entity, since that would hide missing data and could change stored values.

Other divisions by MinimoPagantes elsewhere in the class probably need the same check. A test should pin down that a sheet saved with empty expense lists and no minimum shows up in the PlanilhasDeCusto listing without error.